When a region gains a production skill, the popup puts the skill's description inside the 「」 brackets of "産地ｽｷﾙ「…」を習得" and the skill's name on the line below. The bracket should name the learned skill, and its description should follow underneath.

The template passed to LT is "<0>が<br>産地ｽｷﾙ「<1>」を習得<br><2>". The comment above the call says it expects the tab-separated parts as region name, skill comment, then skill name. The argument string actually builds region name, then skillComment, then the colored skillName. As a result, slot <1> in the brackets receives the description, and slot <2> receives the name. I am fixing the call to match the template. The alternative is editing the template to move the placeholders. That would probably disturb any localized copies of the key. Reordering the concatenation so the colored name goes second and skillComment goes last leaves the LT key untouched. The comment also needs updating so it names the order correctly: region name, skill name, skill comment.

The skillComment branch near this code picks between GetProductionSkill_C_String and other variants depending on lookKind. All of those variants feed the same third slot, so no branch needs to change. A test should push a region's production exp to just below the level-up threshold and then finish making a sweet. It should collect the popup text and check two things. The skill name from GetProductionSkill_A must appear before "」を習得". The description from GetProductionSkill_A_String must appear after it.